The private poll-register constants in the Xbus class are spelled with a "Pol" prefix (PolStatus, PolData, PolStatusMask, PolDataMask). Everywhere else the register is "poll" (_poll, _pollDevice, PollFiqPending), so the abbreviation reads like a typo and makes the code harder to search and follow. Please make the naming consistent with the rest of the class. There should be no change in behaviour, and FIQ raising and FIFO reset should work exactly as they do today.

The four byte constants mark the status and data pending flags (0x10, 0x20) and their enable masks (0x01, 0x02) in the poll register. They are used in two places. The FIFO reset code clears the pending flags from _pollDevice. PollFiqPending combines _poll with the high nibble of _pollDevice and reports a FIQ when a flag and its mask are both set. The "Pol" prefix is the only spelling that differs from the surrounding identifiers, which all use "poll". So renaming the constants to PollStatus, PollData, PollStatusMask and PollDataMask is the obvious fix. Adding comments or an alias would leave the odd name in place, so I prefer a clean rename. The values stay as they are, and so does the hard-coded 0x40 | 0x04 pair in PollFiqPending, which has no named constant. I leave it alone rather than invent a meaning for it.

The constants are private, so nothing outside this class can reference them. The compiler will catch any use I miss. I update every occurrence in the reset logic and in PollFiqPending. Because the values and expressions are unchanged, the existing tests for FiqPending and the FIFO reset should pass as they are. If no such tests exist, one that sets 0x10 with 0x01 (and 0x20 with 0x02) on the built-in device and checks that FiqPending is true would pin down that behaviour.